CPCL labels print wrongly. The label height sent in the header ignores the label's actual height, so every label gets the same fixed form length. Linear barcodes come out with a distorted bar ratio because the element's width leaks into the ratio field. Circles are drawn in the wrong place because their centre is miscalculated. CPCL output should match the label definition, as the TSPL output does: correct form height, sensible barcode bars, and circles centred where they are drawn.

The CPCL header builds its third field, the form height, as verticalResolution + 6 * (verticalResolution / 100). That depends only on resolution, never on the label, so at 203 dpi every label gets the same height whatever its size. The header already receives the label height in millimetres, so I'll convert it with SizeMeasureConverter.MmToDots(height, verticalResolution). A 30 mm label at 203 dpi should then give 239 dots. In the linear barcode command, the field after the narrow-bar "1" is the wide-to-narrow ratio, and it is currently filled with the element's width in dots. That produces absurd bar patterns. I'll pass a fixed 1 and leave height, x, y and data as they are. The barcode-text-off prefix and the orientation command are unaffected. The circle centre is computed as (x + diameter) / 2, which halves the position too. It should be x + diameter / 2, and the same for y. Integer division truncates an odd diameter, which is acceptable at dot resolution.

Other fixes land alongside this in the TSPL language class and the font helper, but this file only needs these three lines. A test should render a sample label through the CPCL protocol. It should check that the header starts with "! 0 203 203 239 1", that the EAN13 command carries "1 1 63", and that a 5 mm circle at (40, 20) mm produces "CIRCLE 338 178 39" with no errors raised.